The animation curve editor's graph toolbar has gadgets named add_curve, curve_type, global_vis_check and global_trash, but clicking them does nothing. Clicking add curve should add a new channel to the curve. The curve type button, the global visibility checkbox and the global trash button should do the same things as the matching menu actions, so users can work from the toolbar.

When the editor sets up the graph panel, it looks up the range labels and the range button and hooks up the zoom buttons and range popup. The four toolbar gadgets are never looked up and have no handlers, so they show in the panel but are dead. The editor already has methods that do this work for the menus: AddChannel, MenuLibraryClicked, MenuVisibleToggle and MenuTrashClicked. I'll find each gadget with graphPanel.FindGadget, searching recursively, just as m_rangeButton is found. I'll store them in new fields and subscribe each button's OnButtonClick, and the checkbox's OnUpdated, with DoEveryTime to the existing method. Reusing those handlers keeps toolbar and menu behaviour the same rather than copying logic. The handlers need signatures that work as method groups for those events. I still need to confirm that. The wiring also has to run before PopulateChannels, next to the other subscriptions.

A test should open the editor on a curve with one channel, let the window lay out over two frames, click add_curve, and check that the curve now has two channels. That pins down both the lookup by name and the click path.